The dialog controller's public methods and the matching interface members have names that say nothing true about them. ProcessCheck, ApplyDiscount, ValidateCode and HandleTender suggest check processing, discount logic, code validation and tender handling. In fact the first only decides which mobile ID number pad to show. The next two only show the redeem pad or the void pad, prefilled with a value, and the last only shows the payment confirmation form. Callers, such as the GIVEX_MOBILEID activity handler, read as though business logic runs there. The names should describe the dialogs shown, so the flow is easy to follow and safe to change.

Today ProcessCheck asks activity.CheckContainsCoupon whether the check already has a coupon and gets back an out string named mid. If there is a coupon it calls ValidateCode, and if not it calls ApplyDiscount. Each of those builds a SendOrPostCallback that shows a number pad form, MobileIdNumberPad or CreateVoidMobileNumberPad. The callback stores the context in the form's Tag, calls SetDefaultValue with mid and shows the form, all sent through SynchronizationContext.Send. HandleTender creates a confirmation form for a CheckContextCopy. None of these methods validates, discounts or tenders anything. The interface still says "code" for the string argument, while the body calls it mid. So both the method names and the parameter names hide that the string is a mobile ID.

I'm naming each method for what it shows. ProcessCheck becomes ShowMobileIdPad. The two branches become ShowVoidMobileIdPad, for when a coupon is already on the check, and ShowRedeemMobileIdPad, for when none is. HandleTender becomes ShowPaymentConfirmation. I'm also renaming mid and code to mobileId so the interface and the class agree. I considered adding comments and keeping the names, but the interface summary would still promise discounts and tenders, and every caller would still mislead. A rename with an updated summary fixes that where it is read. The bodies stay as they are, including the Send calls, the Tag use and the NoInlining attributes.

ICheckHandler must change with the class, because the class has to keep meeting its contract. The GIVEX_MOBILEID case in the loyalty client calls ProcessCheck and must call ShowMobileIdPad instead. Anything else that calls these members, or finds them by name through reflection or hooks (NoInlining hints at that), probably needs a look too. A test should pin that ShowMobileIdPad sends a check with a coupon to the void pad and one without to the redeem pad, each prefilled with the mobile ID from the lookup and tagged with the context.